On the custom teams roster screen, choosing an image through a team's + button has no visible effect: the + stays. The chosen logo should appear in place of that team's + only. Other teams keep their +, and a cancelled pick changes nothing.

Today each custom team row on the roster shows the team name with EDIT, "Original", and a + button that opens the image picker. After a pick returns, the row probably still renders the plain +, because the chosen file is not kept per team or the row does not consult it. I want the pick result stored against the team whose + was tapped, keyed by that row and not held as one shared "current logo". The row should then draw an image view instead of the +. A single shared slot would wrongly put the logo on every row or on the wrong one.

Edge cases matter. An empty pick, meaning a cancel, must leave the + in place. Picking for the second team must not touch the first. The test runs as a paid user, since custom teams probably need Pro. It cancels a pick on Ashford, then picks a real temp file for Bayshore. It should pin down that Ashford still shows [+] after both steps, and that Bayshore shows [@ImageView].